After the diagnostics service is disposed, call statistics arriving from the cloud service still reach it, and it still raises current-call-statistics events. Once disposed, the service should stop passing on call statistics, so that nothing goes on acting on it after teardown.

In its constructor the diagnostics service attaches three handlers to the CloudService: EventReceived, ResponseReceived and CallStatsReceived. Dispose detaches only EventReceived and then nulls the field. The other two handlers stay attached, so CloudService keeps a reference to the disposed instance. When call statistics come in, CallStatsReceived still runs and can publish CurrentCallStatisticsChanged. The fix is to detach ResponseReceived and CallStatsReceived in Dispose alongside EventReceived, and to change the constructor comment so it says the handlers last until Dispose. I prefer that to adding a disposed flag checked inside each handler, because unsubscribing also drops the reference CloudService holds.

The test disposes layer.Diagnostics after sign-in and attaches its own CallStatsReceived listener to the cloud. It places a call and waits until the statistics have arrived. Then it asserts that no CurrentCallStatisticsChanged event was published. Waiting on that listener is what makes the negative assertion meaningful: the statistics really did arrive, and the disposed service ignored them.